A hand-held whose stored material index is -1 crashes when the material steps load. This happens when the stored material is not in the list. The app should start anyway and show the stored material, or else the first list entry, so the device stays usable.

When the form loads, it fills comboBoxMaterial and sets SelectedIndex from FormDL5.appRegistry.MaterialInx. It then calls SelectedItem.ToString(). With a stored index of -1, SelectedItem is null, so that call throws before the -1 check is ever reached. That check sets the combo box to 0, but the very next statement assigns SelectedIndex from MaterialInx again. That puts it back to -1, so the fallback is lost.

I'll use Convert.ToString on SelectedItem, which gives an empty string for null. In the -1 branch I'll also write 0 into MaterialInx, so the later reassignment keeps the first entry. Setting a local index instead would leave the registry stale. The same pattern, with MaterialInx and FuseToMaterialInx respectively, needs the same fix in the pipe-butt and fuse-to steps.

A test should store -1 for both indexes and construct FormDL5 without an exception. It should then check each step's material text. That text is probably the stored PipeMaterial where the code later matches it by name, and otherwise the first entry.